The HWQS occupancy group programming screen takes the generic button properties composer, so it shows the Quantum button properties view instead of the HWQS one. It should get the HWQS button properties view, the same as the HWQS device preset and time clock screens.

At present the HWQSOccupancyGroupProgrammingViewComposer constructor takes a ButtonPropertiesViewComposer and hands it on to OccupancyGroupProgrammingBaseViewComposer. That composer builds ButtonPropertiesView. The HWQS and RadioRA 3 contexts, though, register HWQSButtonPropertiesView under the names these screens give it. A composer that fetches by view type and name is now available for that view: HWQSButtonPropertiesViewComposer, which asks the service locator for HWQSButtonPropertiesView. I change the parameter type to that composer. The base constructor probably takes the plain ViewComposer type for this argument, so the call into it should still compile, but I need to confirm that.

The time clock composer gets the same change. The device preset composer moves off DevicePresetViewComposer so it can place the HWQS composer in ButtonPropertiesRegion itself. I also need to check how the container resolves HWQSButtonPropertiesViewModel and whether the base sets ViewName for the region. A test should resolve this composer in an HWQS context and check that the properties region holds HWQSButtonPropertiesView.